When analytics are saved, the file should hold exactly the events collected at the moment the save is requested. Today the snapshot is taken later, on a background task, so events logged in between can end up in that file instead of the next one.

Right now SaveFile starts a Task.Run, and only inside that task does it take lockObject, call SerializePacket and replace currentData with a new List<T>. The snapshot therefore depends on when the thread pool gets to the task. Any event added after SaveFile returns but before the task runs lands in the current file, which contradicts the intent that the file reflects the call. I want to serialize and swap the list synchronously, before Task.Run, and leave only File.WriteAllText and the uploadQueue.Enqueue on the background thread.

With the swap on the caller's thread, the lock around it seems unneeded if events are only ever added on that same thread. That still needs a check against the other places that use currentData or lockObject. Serialization now costs time on the caller. A test should log events, call SaveFile, log more events right away, and confirm the file contains only the first batch.